The document form's View menu can open time events, coordinates and static measures in the workspace, but it has no way to watch the document's videos or to see its curves there. Users want a View entry that opens each of the document's videos in its own simple video view. They also want an entry that shows the document's main graph as curves, falling back to a curve of all its variables when the document has no main graph. A document with no video should tell the user so instead of opening nothing silently.

Today the View menu is built with AddItem calls whose lambdas create a user control, hand it to HostInWorkspace (which sets the title to the document name, sizes it 640×360 and passes it to the MoviaForm host), then call Init(document). I want two more entries, "Simple &video" and "C&urves". Their bodies are longer than a one-liner, so I'll make them public methods, ShowSimpleVideos and ShowCurves, and pass those as the actions. Being public, other code can probably reuse them later.

For videos, SimpleVideoUserControl takes a video index and the document, and InitMovie now ends by opening the player on that video. I loop from 0 up to document.NbVideo, creating, hosting and calling InitMovie on one control per video. Hosting comes before InitMovie, as with the other views, so the control is already in its window when the player attaches to its panel. When NbVideo is 0 I show a message box, "The document has no video.", with the form's Text as caption, and return.

Curves differ. CurvesUserControl gets its document from the form that hosts it, not from an Init(document) call. So I wrap it in a CHostingForm built on the document, made non-top-level, borderless and visible, with the view docked to fill. I host that form and then call InitView with the curve. The curve is document.MainCurve. If that is null, I build a new CCurve on the document and add every CVariable from document.Variables. An empty variable list still yields an empty curve, and I leave that as it is.

Tests should check three cases. A zero-video document gives the message and hosts nothing. An N-video document hosts N views. With no MainCurve, the fallback curve lists exactly the document's variables.